UI, AI, effect and tutorial code each reach the player actor's character data in a different way: `Attribute`, `CharAttribute`, `ActorInfo`, `Info` or `_RuntimeData`. That makes the code hard to follow and easy to break when the actor class changes. In the character-point panel, portraits and the class filter should read icon and class from the one accessor everyone else uses. What players see should not change.

In this panel, `player.Attribute` is read in four places. Three are for the icon: the `uiElement` sprite, the `mainUiSprite` sprite (both get `Icon + "1"`, the full-health portrait) and `iconName` in the health-step portrait logic. The fourth is the class comparison that skips result entries whose `CharacterData.Class` matches the player's. Other files read the same data through `CharAttribute`, `ActorInfo`, `Info` or `_RuntimeData`. The player actor is being moved to a single `Charactor` accessor, so this file has to follow.

I could leave `Attribute` in place as a forwarding alias, but then the set of parallel names the work is meant to remove would survive. So I switch all four reads to `player.Charactor.Icon` and `player.Charactor.Class`. The rest of the panel stays as it is: the step thresholds, the `"1"` suffix and the control flow.

Callers in other files need the same switch, and anything still using the old names needs a search. A test should check three things. The portrait sprite name is still the icon plus `"1"` at full health. The step picked by `rate` still maps to the same sprite. Entries of the player's own class are still skipped.